Several exception handlers in the security form write to the error log under the wrong method name. The create, edit and remove user handlers, and the remove user-group handler, log as if they were the user-group create or edit handlers. When someone reads the log, failures get pinned on the wrong checkbox handler. Each entry should carry the name of the handler that actually failed.

Each handler catches an exception and passes a method-name string to oTools.ErrorLog, along with ex.ToString(), ex.Message, this.Name and "Security". In this file four of those strings are stale, probably copied from a neighbouring handler. The user-create handler logs as chkCreateUG_CheckStateChanged, the user-edit handler as chkEditUG_CheckStateChanged, and both remove handlers (user and user-group) also log as chkEditUG_CheckStateChanged. As a result, entries from different handlers look the same in the log, and at least three of them point at a method that did not fail.

The fix is to change only the literal, so each one names its own handler: chkCreateU, chkEditU, chkRemoveU and chkRemoveUG, each followed by _CheckStateChanged. I could derive the name automatically, for example with nameof or a caller-name attribute. But every call in the project passes a literal, and I'd rather not change ErrorLog's contract in a cleanup pass. The same kind of mislabelled tag shows up in sibling forms (GetMOMGrpQuery, GetDCNGrpQuery, chkUCreate, AddMAstersToList), so I'm fixing those alongside this one. There's nothing meaningful to unit test. A quick grep that each handler's log tag matches its enclosing method name is the useful check.